Tapping the tours entry in the main menu always opens the screen for starting a new tour, even when a tour is already under way. A nurse who leaves a tour and comes back cannot get back to it from the menu. If a tour is running, that entry should lead to continuing it. Only when no tour is running should it start a new one. Without this, an ongoing tour's visits and mileage cannot be picked up again.

Today MainMenuViewModel takes only the navigation service, and ToursCommand navigates unconditionally to NewTourViewModel. This file also holds empty placeholder classes for NewTourViewModel and SelectContactViewModel. The tour pages now have real view models in their own file, so those placeholders have to go, or the types would be defined twice. To decide where the menu leads, the view model needs the database. I inject a Func<DatabaseContext>, the same factory the tour list base class receives. I ask TourListViewModelBase.RunningTour(database) whether a tour is open, and I reuse that helper rather than repeat the "no end date" query here, so the menu and the tour pages agree on what "running" means.

The context is disposed before navigating to NewTourViewModel, so no connection stays open while that view model loads, but it stays open while navigating to ContinueTourViewModel. That is why the using block wraps the check and the navigation to ContinueTourViewModel, and the fall-through navigation to NewTourViewModel sits outside it. The check runs on each tap, not once in the constructor, because a tour can start or end between visits to the menu. The DI container probably already registers the factory, since the other tour view models take it, but I still need to confirm that. A test should seed a data directory with an open tour and one without. Tapping the tours entry should then land on the continue screen in the first case and on the new-tour screen in the second.